In the score settings panel, a couple of methods use throwaway single-letter local names that make the code hard to follow. OnButtonInputClicked builds the input dialog's prompt and prefill text in variables called s and c. ShowScorePresetsInfo holds the selected gameboard in x. Rename these locals to descriptive names so readers can tell what each value is without tracing it back. Behaviour must stay exactly the same: the same prompt, the same prefilled text, and the same info message whether or not a board is selected.

OnButtonInputClicked builds a prompt string from "Enter " plus panBtnList.btnInfo[bid] plus a colon, and reads the button's current text with GetButtonText. It then passes both to inpForm.OpenPanel along with panNav, the Freezed master mode and FilterNumberInput. The locals are named s and c, so the OpenPanel call reads as a row of opaque arguments. I'm naming them header and currentText because that is what each one is for: the dialog heading and the value to prefill. ShowScorePresetsInfo looks up the gameboard with isSelected == true in GameSettings.gameBoardsSummary.theList and calls it x. I'm renaming that to gbSelected so the null check and the name/height/width string read plainly.

This is a pure rename. I'm not inlining the expressions into the OpenPanel call. Named locals document the arguments better than a long inline call would, and the existing comment about only non-negative integers being accepted (so Int32.Parse in GetInputs can't fail) stays next to the call it explains. In ShowScorePresetsInfo, the Find result is read four times: in the null check and for name, height and width. Keeping a single variable avoids searching the list repeatedly, and it keeps the null branch that prints "<None>".

All three names are local to their methods, so nothing outside this file needs to change. I only need to check that none of the new names clash with a field or another local in scope. The strings and the null handling stay exactly as they are, so behaviour doesn't change. If there is any test at all, it would check that the prompt text, the prefilled value and both branches of the gameboard info text are unchanged.